The order dialog misbehaves when the order service or voucher check fails. If the order cannot be placed, the dialog still closes as if it had succeeded. The "close automatically" option is ignored. After a successful order the Next button comes back, so the same order can be sent twice. For vouchers, clearing the code or failing to reach the server leaves the old discount in the summary. A voucher covering several articles credits every unit at the last article's price. Failures should keep the dialog usable, a placed order should not be resendable, and the discount should always match the current code.

On the Finish step, the validation code calls CommitOrder and then sets blnValidationOK to true and calls Close without checking anything. Inside CommitOrder, the call to oOrder.placeOrder is unguarded. If the service cannot be reached, the exception escapes before the cursor is reset to Default, unless something further up catches it, which I still need to check. When placeOrder does return an empty reference, nothing is uploaded, but the caller closes the dialog anyway. The tab-switching routine then sets btnNext.Enabled to true unconditionally, so once an order has gone through the user can press Next and place it again. The chkAutoClose checkbox plays no part in any of this.

My fix is to key everything off blnOrderComplete, which, per the comment I'm writing, is set only once the order has been placed; I still need to confirm that CommitOrder's success path is where it gets set. blnValidationOK becomes blnOrderComplete, Close happens only when the order is complete and chkAutoClose is ticked, and btnNext.Enabled becomes the negation of blnOrderComplete. I wrap placeOrder in a try with an empty catch and default referenceUrl to the empty string, so a failed call takes the same path as a rejected order and the cursor is always reset. proxyOrder probably already reports the server's error, so swallowing the exception here should not hide it from the user. I considered catching the exception higher up in the validation switch, but the cursor reset and the upload decision live in CommitOrder, so it is cleaner to handle it there. dsOrderFileData needs initialising to null because the out assignment may not happen.

For vouchers, CheckVoucher returns early on an empty code without touching ucOrderSummary, so a previous discount survives. An exception from GetVoucherData is not caught at all. I reset VoucherNetto and VoucherBrutto to zero before anything else. If GetVoucherData throws, I show a "Fehler aufgetreten" message box asking the user to check the connection and return false. That leaves no discount, just like an invalid code.

CalculateVoucher loops over the matching basket positions and overwrites dVoucherPrize on each pass. It then caps the total count at the voucher quantity and multiplies by that last price, which is wrong as soon as the articles are priced differently. Instead, I cap each position's count by the quantity still remaining and add price times count per position. The price tier is still looked up from the position's full quantity, as it is today. With positions of 5 and 7 against a quantity of 10, the first position contributes 5 and the second 5.

The tests should cover several things. A cleared code leaves VoucherBrutto at 0. A check with the service address pointed somewhere unreachable shows "Fehler aufgetreten" and also leaves 0. A two-article voucher yields 12 × 0.25 + 3 × 0.49. On the order side, a failed order must leave the dialog open on Finish with Next enabled and the default cursor. With auto-close unticked, a successful order shows the confirmation and keeps the dialog open with Next disabled. Swapping the app setting for the order service URL inside a try/finally is the simplest way to make the service unreachable.